In the LocalHTML sample scene, every load (from a file, then from text) stacks another UniWebView component onto the same "WebView" object. Each load should reuse the single existing web view, so the scene never piles up overlapping views.

Right now CreateWebView finds or creates the "WebView" GameObject, then always calls AddComponent<UniWebView>. Clicking LoadFromFile and then LoadFromText leaves two components on that object: the first still holds the sample.html url, the second the html text. The current test even depends on this by indexing views[0] and views[1]. The leftover component is probably still alive and visible underneath the new one. I'm keeping the GameObject reuse as it is and fixing only the component step: GetComponent<UniWebView> first, and AddComponent only when it returns null. Destroying and re-adding the component would also work, but reuse is simpler and matches how the object is already handled. toolBarShow is still set on every call, so a reused view keeps that setting. I'll update the doc comment to match.

The test needs to change with this. It should check the file url right after LoadFromFile, since a later load may replace it. After LoadFromText it should assert that GetComponents returns exactly one UniWebView, and that this view has the scene manager's htmlText, is visible, and shows the toolbar.